ConfigRepository contains redundant casts. In the constructor, the context is cast to the type it already has. In the paging query, a result is cast to int when the generic call already returns int. These casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

The constructor already takes an IRepositoryContext. Casting it with "as IRepositoryContext" before assigning it to repositoryContext adds nothing: the cast can never yield null for a non-null input, and the null check is already there. In the paging method, DbHelper.QueryForObject<int> is called with the int type argument, so the result is probably already typed int and the explicit (int) cast is redundant. I'll drop both casts and keep the surrounding logic as is: the null guard in the constructor, the COUNT(*) query, and the LIMIT string.

The only thing to check is that QueryForObject<T> really returns T and not object. If it returned object, removing the cast would stop compiling rather than change runtime behaviour, so the build confirms it. totalCnt still looks unused after it is assigned, but that is outside this cleanup. No new test is needed. Existing paging tests should still pass and return the same entities.